Every engine-driven test has to remember to assert at its end that the engine logged no exceptions. Forgetting it lets engine errors slip through silently. Any test should fail automatically whenever the engine records an exception, without each test repeating the check.

Today, tests in this file and in many others end with Assert.Empty(EngineHost.exceptions). Examples include the mission selection and fail/quit tests and the save chunk test here, plus tests for coins, menus, popups, saving and scenes elsewhere. A few tests make the check mid-test, such as after projectile.Fire() and a one-second run, or after the health-bar HUD settles. Because it is a hand-written line, it is easy to leave out of a new test, and the copies add noise. I want one shared place that checks the list after each test and fails the test if anything was recorded. So every per-test copy goes, including the mid-test ones.

A mid-test exception is still caught, just reported at the end of the test rather than where it happened. The settings test restores Settings.musicVolume after its check. With the check moved out, that reset probably runs before any failure is reported, which is better. The central check must also cover exceptions thrown during a final Object.Destroy plus Frame. The list needs clearing between tests, so one test's errors cannot fail the next. A test should show that an injected engine exception fails a test with no explicit assertion.